The XML parser that reads ECG and other test records chooses how to read each record's attributes by switching on bare numeric test IDs: 210 through 260 for the ECG tests, and 300, 400 and 800 for the others. A reader has to already know which test each number stands for, and a typo in one would quietly send a record to the wrong parser. The switch should refer to each test by a readable name, and every record must still be parsed exactly as it is today.

Today the switch under MainScreen.XTAG_ECG matches testId against the literals 210, 220, 230, 240, 250 and 260. The branch under MainScreen.XTAG_RTS uses 300, and further cases use 400 and 800. The comments barely hint at what each number means: only the TWR test is named, in the comment on the shared 230/240/250 case, and none of the RST, TST or SPO2 cases has a comment. I want each case label to use a named constant instead: TID_ECG_NSR, TID_ECG_PWT, TID_ECG_RWD, TID_ECG_QRS, TID_ECG_TWR, TID_ECG_ARR, TID_RST, TID_TST and TID_SPO2. The branch bodies stay the same, including the shared parser for the RWD/QRS/TWR group and the PWT case that sets values[19] to "2" before it reads any attributes.

Only this file changes, and the new names are written without a qualifier, unlike MainScreen.XTAG_ECG. So I still need to check that constants with these exact names exist and can be reached from this class, whether they are members of the class, inherited, or imported. They must be compile-time const values, because C# case labels reject readonly fields. Each one must equal the literal it replaces. If two of them held the same value the switch would not compile, which is useful. A wrong value that is still unique would be worse: it compiles and silently sends records to the wrong branch.

A test should feed one record for each of the nine IDs and check that each gets the same fields as before. In particular, test 220 should still get group "2" in field 19, and test 250 should still force field 14 to "0".